Callers outside AssetLocation cannot build a location for an ordinary asset bundle. The only constructor is private, so they have to go through the static factories. I want a public way to describe a plain bundle with just a directory and a file name, using default settings.

Today AssetLocation has a single private constructor. It takes a Type, directory, fileName, a System.Type for the asset, a LoadingPriority defaulting to MIDDLE, and three flags (encryption, dontCleanup, unloadUnusedAssets) that all default to false. Its doc comment says instances come only from the static factories. That means any code wanting a simple bundle location has to depend on whichever factory happens to exist. I'll add a public two-argument constructor for directory and fileName. It chains to the private one with Type.ASSET_BUNDLE and typeof(object), so all the defaults stay in one place. Because the old "factories only" comment is no longer true, I'll delete it.

I'm not adding another factory because a constructor is the more natural API for the plain case. The richer cases can stay behind the private constructor and the factories. Call sites in other files probably switch over to the new constructor, and I need to check them. A test should confirm that the new constructor yields Type.ASSET_BUNDLE, asset type object, priority MIDDLE, and every flag false.